The upload controls reject only a handful of file extensions, so many other types the web server or a browser may run or render as active content still get through. Uploading a file with no extension also crashes the handler. Both controls should reject the wider set and handle extensionless files cleanly.

Today `valiExe` lists only .asp, .aspx, .html, .htm, .js, .exe and .dll. That leaves out ASP.NET handlers and services (.ashx, .asmx, .svc, .axd), .config, Razor and master pages, classic ASP includes, SSI pages, SVG and XML/XSL, Windows script and batch types, and PHP/JSP/CGI/Perl. I will extend the array with these. The sibling `UploadFiles` control carries its own copy of the same array, so I change both to keep them matching, rather than leaving one control looser than the other.

The upload handler gets the extension with `Path.GetExtension(...).Substring(1)`. For a file name with no extension, `GetExtension` returns an empty string, so `Substring(1)` throws. Using `TrimStart('.')` gives an empty string instead, and that goes on to `Validate`. `Validate` receives the extension without its dot, while `valiExe` entries keep it. I still need to check how it compares them, and whether the match ignores case. Tests should show that an extensionless file no longer throws, that a file such as x.ashx is rejected, and that an ordinary image still uploads.